On Mono, the tournament grid on the main window breaks in two situations. First, a row is selected in one view, and the grid is then bound again with fewer rows: after switching to the goals view, unticking a player, going back to pairings, or loading a new grand-melee tournament. The next click or load then fails. Second, an empty read-only grid cannot take the focus. This affects the main grid before pairing and the grid of existing seatings in the Assigned Seating dialog. Both should just work, so that users can move between views and open that dialog without errors.

The main pairings grid, dgListPairings, is rebound in place whenever the view changes. For goals it calls SetDataBinding with the Goals table, and for grand melee it assigns a new DataView as the DataSource. Neither path clears the old selection first. When the new source has fewer rows than the row that was selected, Mono's grid is probably left with a selection pointing past the end, and the next click or reload trips over it. ScrollableDataGrid already has ClearSelection, which calls ResetSelection. The fix is to call it just before each rebind, so the grid never carries a stale row index into a shorter list.

The focus problem comes from Mono's DataGrid starting an edit of its current cell when it is entered. A read-only grid with no rows has no current cell to edit. I override OnEnter in ScrollableDataGrid and skip the base call only when the grid is ReadOnly and its ListManager exists with a Count of zero. Editable grids, unbound grids and grids with rows keep the normal behaviour. I considered guarding each caller that focuses a grid, but there are several of them, and the subclass is the one place that catches every case. The Assigned Seating dialog still declares dgExisting as a plain DataGrid, so I switch it to ScrollableDataGrid to get the same handling.

The first test should repeat the real sequence. It opens the goals view, clicks its last row, and then unticks that player on the Enroll tab with real mouse events on CheckedEnrolledPlayers, one press to choose the item and one to untick it. Next it runs the pair button and clicks a pairings row. Finally it inserts a grand-melee tournament, calls Reload and LoadPairing as New Tournament does, and asserts that the current tournament's name is the new one.

The second test builds a tournament that has not been paired, so the main grid is empty. It focuses the main grid, opens the Assigned Seating dialog from the menu, and asserts that Focus on dgExisting returns true.